The Native Wi-Fi result codes are tied to the Wi-Fi Direct code, so other Wi-Fi features cannot reuse them. The interop calls should report plain Win32 error codes, with one shared set of result codes, while the radio-state query keeps reporting success the same way.

Today the radio-state query assigns the results of NativeWiFi.WlanOpenHandle and NativeWiFi.WlanQueryInterface straight into WiFiError values and compares them with WiFiError.Success. Once the interop declarations return the raw numeric DWORD, probably as uint, the first assignment and the second comparison stop compiling. WiFiError becomes a shared internal enum in the Quavilor.SecondScreen.Network.WiFi namespace. I cast at each call site rather than make the P/Invoke signatures return the enum. That keeps the declarations matching the native API and lets any caller read the code as it likes.

Casting an unlisted nonzero code into the enum is harmless, because only Success is compared and anything else still means failure. This file probably needs a using for the new namespace. The other callers of these two functions need a look for the same cast. A test should check that a zero result from both calls gives true, and that a nonzero result from either call gives false.